The two serial helpers that send a set command and read the reply, AskCOMPort and AskCOMPortReturnArray, use names that mislead. The first parameter is called _str even though it is the name of the COM port to open, and the temporary SerialPort each call creates is named COMPort, which reads like the utility's main port. A reader can easily think these helpers talk over the shared connection. I want the names to say what they hold, with the doc comments matching, and the same fix in the sibling AskCOMPort in the other class. How the helpers behave must not change.

Both helpers build a fresh SerialPort from the string they are given. They set it to 115200 baud, no parity, 8 data bits, one stop bit and 1024-byte buffers, open it and write the command. After a 10 ms pause they poll BytesToRead up to 500 times, sleeping 1 ms between checks. AskCOMPort stops at the first carriage return, discards both buffers, waits 100 ms, closes and returns the text gathered so far. AskCOMPortReturnArray splits the reply at each carriage return into a 70-slot array. It stops early when characters 3–4 of a line read "FF", when the count parsed from characters 1–2 is 1, or when a line contains "*", and it resets the poll counter after each line. When the loop runs out, both clean up the same way. On an exception they print the message to the console and close.

The trouble is only in the names. _str tells nothing about its role. The local COMPort looks like a class-level port, and it probably shadows or collides in a reader's mind with a member of that name, which I should check. Someone reading these methods can easily believe they reuse the main connection when in fact each call opens and closes its own port. The other class has the same problem in a different form: its AskCOMPort names the local _spPcPort, and its comment has to say outright that the field _spPcPort is not used there. A comment that has to undo a name's impression is the sign the name is wrong.

I am going to rename and nothing else. The parameter becomes _portName in all three methods, and the doc param tags follow. The local becomes AskPort here and _spAskPort in the other class, so each name shows the port is private to the ask call. I could pull the shared setup, polling and cleanup into one helper, since the three bodies repeat each other almost line for line. I could also make the helpers reuse the open main port. Either would change behaviour or timing around opening, closing and the Sleep calls, and that is a separate decision. Keeping the edit a pure rename keeps it easy to review and leaves nothing to retest except that it compiles.

The risk is a missed reference. Every early-return path closes the port, and so does the catch block. If one Close still names COMPort it would either fail to build or, if a member by that name exists, quietly close the wrong object. So I have to go through every DiscardInBuffer, DiscardOutBuffer and Close in both files. Callers pass the argument by position, so renaming the parameter does not affect them. I still need to search for any named-argument calls using _str: before the rename they would have worked, and after it they would break.

In the other class, the comment that mentions _spPcPort no longer matches the new local name. It may need rewording, though I can leave it alone if it still reads correctly as a statement about the field. The messages written on exceptions and the empty-string result stay the same.

A test should show that nothing changed. Against a stubbed or looped-back port, AskCOMPort should return the text before the first carriage return without the CR. It should return an empty string on timeout or on an open failure. AskCOMPortReturnArray should fill the array and set _CmdCnt the same way for the "FF", count-of-one and "*" endings. In every path the port should end closed, so a second call on the same port name can open it again.